The Bedrock server install no longer matches the reworked shared download and zip-extraction helpers, so it has to be brought back in line. Downloading and unpacking the Bedrock server should keep working as before: files land directly in the master directory, cancellation still works, and the version marker is written only after a successful install.

Right now the installer downloads the Bedrock zip with `Downloads.DownloadFileAsync(url, zip, job, version, ct: ct)`. It then runs `Downloads.ExtractZip` on a background task with `keepExisting: false`. Only after that does it write `branerel-version.txt` through `ConfigEdit.WriteAtomic`. The shared helpers are changing in two ways. `DownloadFileAsync` takes one more argument before the cancellation token. `ExtractZip`'s boolean now controls whether a top-level folder is stripped, not whether existing files are kept. Both calls need to follow.

For the download, I pass `null` for the new slot and the token positionally, which probably means "no extra check or option" for Bedrock. The Bedrock archive probably has its server files at the root, so I pass `stripTop: false`. What I still need to check is whether the old "don't keep existing files" behaviour is now handled elsewhere, such as the helper or the callers clearing `masterDir`. If it isn't, stale files could survive an update. A test should check that the files land at the `masterDir` root, that cancellation via `ct` still aborts, and that a failed extraction leaves the old version marker in place.